The browse-pane flags only go by their base names, but the object browser (002) and the dashboard (004) refer to the same panes by other names. Code written against those names fails to build. Each of those names should be accepted and mean the existing pane flag, so that no pane bit changes.

Today the flags enum ends at ONLINE = 0x0020, which is the pane "Browse Online data". The doc comment says each pane is a distinct power of two and that a new pane takes the next free bit, 0x0040. The dashboard code uses names like LOGDATA, LIVE, HIST, PNTS and history, and 002 calls the online pane DETAILS. None of these exist, so that code cannot compile. Adding real panes would take fresh bits and break the rule that stored masks stay unambiguous. So I alias instead: DETAILS and SYSTEM map to ONLINE, the log names to LOG, BLK/HIST/redundant to BCL, PNTS/DMNTS/COINTS to HOUR/DAY/MONTH, and history and BROWSE_REDUCTIONS become OR'd masks. Since the values repeat, no new bit is taken, and 0x0040 stays free.

Because the enum has duplicate values, ToString and Enum.GetName on a pane value may now return an alias rather than the base name. Any code that prints or parses these names still needs a look. A test should check that each alias equals its base flag, that history equals HOUR|DAY|MONTH, and that the base values are unchanged.